Several test classes each keep their own private copy of the same helpers: reading a saved .yfindz file back, clicking a ribbon item, walking all child controls, and clicking a sheet cell. The copies have already started to drift apart. I want each helper to exist in one shared place that all tests use. That keeps the tests consistent with how the program reads its files and makes new tests cheaper to write.

KeptSettingsTests has its own private ReadYfindz. It opens the file with a FileStream, gunzips it and deserializes the JSON into YFIND_Model.YFIND. ViewTests and OutputTests each have a near-identical copy. The only real difference is File.OpenRead versus a FileStream opened with FileMode.Open. StartTests already owns WriteYfindz, so I am making ReadYfindz a public shared function beside it. Reads then pair with writes, and every caller in KeptSettingsTests, ViewTests and OutputTests becomes StartTests.ReadYfindz. With that, KeptSettingsTests no longer needs the System.IO.Compression and Newtonsoft.Json imports, and I drop them. File.Delete and StreamReader are still used, so I need to check that System.IO stays reachable through project-level imports.

ClickItem, Descendants and ClickCell are UI helpers rather than file helpers, so they belong in the TestUtil module next to Pump and Xdo. That module needs imports for System.Reflection, C1.Win.Ribbon and ElTabelleSheet. The copies don't fully agree. OutputTests' ClickItem doesn't pump, while ViewTests' pumps for 50 ms, so I keep the pumping version. The extra wait shouldn't hurt the output tests. OutputTests' AllControls becomes Descendants. IpcTests' ClickCell pulls the grid out through a private "Grid" field. The shared ClickCell takes sht.Controls(0) as the DataGridView instead, and it gains optional button and modifier-key parameters. I should confirm that Controls(0) really is the grid. No new tests are needed: the existing save and reopen assertions already cover ReadYfindz.